The generator tests carry their own private notion of how long one frame lasts and how many taps break one block. The frame length is a local constant, and the taps are three raw `host.Tap()` calls. Meanwhile the engine and the shared test helpers already define both things. If either changes, these tests drift silently. They would wait the wrong amount of time or dig the wrong amount, and the failures would look unrelated. I want the generator tests to take frame timing and per-block digging from the same shared definitions the rest of the suite uses. Their behaviour today should stay the same.

GeneratorTests defines `Frame` as 1f/30f and passes it to `host.Wait` in every place that steps time. That covers the boost helper's two loops, which are bounded at 1800 and 900 iterations. It covers the loop that waits for a block to be counted, bounded at 300. It also covers the single-frame waits that let the buy buttons switch between `redSprite` and `greenSprite` after dirt is added. The engine has its own frame step, `Engine.FrameTime`. I'll use that instead of the private copy, so one "frame" in the tests is exactly one tick of the host.

The loop bounds are frame counts, so they keep their meaning either way. The real time they cover is iterations times frame length. I still need to confirm that `Engine.FrameTime` is 1/30. If it isn't, the 1800- and 900-frame windows in the boost helper span a different amount of time, and I'd have to recheck that the boost still comes round inside them.

In the loop that mines until six kinds have been seen, three bare `host.Tap()` calls dig one block. `Play.Dig(host, blocks)` already taps `blocks * 3` times. So `Play.Dig(host, 1)` is the same three taps, and it names the intent: dig one block. It also follows the helper if taps per block ever change.

The assertion that follows stays meaningful. It compares `Popped` against `Pays[look]` for the block read before digging. I'm not touching `Pays` or the loop conditions. No new test is needed. The existing generator tests, run unchanged, should pass exactly as before. That pins down that the swap kept the timing and the digging the same.